The Help button quietly works around one platform: when opening the help document fails, it catches the error and shows a message box with the file's path. We want the button simply to open the help document and let any failure surface, not turn it into a dialog.

Today ButtonItem_Help_Click wraps Process.Start(HelpProvider1.HelpNamespace) in a Try block. It catches only System.ComponentModel.Win32Exception and shows a MsgBox with the exception message, a line break and the help path, titled oTitle. The comment ties this to Mono, where no document opens ("Access denied"). I want to drop the wrapper and call Process.Start directly. Where a document handler exists, the behaviour is the same as now. Where it fails, the Win32Exception goes to the caller instead of becoming a dialog. Other exception types were never caught, so they behave as before.

The test HelpNamesItsFile has to change with it. It no longer installs Host.OnDialog or reads the private msgbox_text field to check that the message ends with the path. It still checks that HelpNamespace is lorvaDex.htm in the base directory and that the file mentions lorvaDex. Under Mono it now asserts that RaiseClick throws Win32Exception. The test comment should drop the claim that the button reports the failure.